Many client source files in this codebase, including this CAManage bill file, carry using directives for namespaces they no longer reference. This clutter produces compiler and IDE warnings, hides each file's real dependencies, and pulls in references the code doesn't need. The unused imports should go from these files, and behaviour must stay unchanged.

This file, in the IndustryTradeClient.CAManage.Bills namespace, imports ClientCommonLibrary.Bills.BillUtils, CommonClient.Bills.CMBasicInfoDataSelector, Galbenia.Windows.Controls.Extensions.Datagrid.Cell and CommonClient.Common.BillFillModule, but nothing in it appears to use a type from them. I'm dropping only those four and keeping the rest, such as BillsCalc, the BillByVchTypeSelecor pair and the CAManage proxies. The same cleanup is running across other client files, including report, stock, FA and buy-manage code, so it is a tree-wide sweep rather than a fix to one file.

Before I cut anything I need to confirm that no extension method, attribute or type in the file resolves only through one of these namespaces. An extension method can be in use with no visible type name, and Datagrid.Cell sounds like it could supply one, so that import still needs a look. The check is simple: the project must still compile with no new errors. No runtime test applies, because removing usings that nothing in the file resolves through never changes generated code.